Several local variable names across the config-options code and the database utilities are misleading or meaningless. In the options export, the distinct section/namespace pairs are held in a variable called "selectionNamespaces", as if they had to do with a selection. In the import, a plain string read from the value element is called "valueElement", as if it were an XML element. Elsewhere there are names like "r" and "status1". Readers misread what these variables hold. I want names that say what each one holds, with no change in behaviour.

In this file, the export code builds a distinct list of anonymous objects holding SectionName and Namespace from _options. It loops over that list to create one "section" XElement per pair. The variable is called selectionNamespaces, but nothing is being selected, so the name should be sectionNamespaces. In the import path, settingsElement.Element("value").Value returns the text of the element, yet the variable is named valueElement. The next line reads the "type" attribute from the element itself, so the name is easy to confuse with the element. valueText says what it really is. This variable is used in two places: when an existing option's Value is updated, and when a new option is built. Both calls pass it to DeserializeOptionValue and must be renamed together.

I am only renaming, not restructuring. For example, I could also store the value element once and read both .Value and the type attribute from it. That would change the shape of the code, and this work is about names only. I leave the lookup logic, which matches on Namespace and OptionName ignoring case, as it is. I also leave alone the comment saying Import touches only the cache.

The same treatment applies in other files. In a column-type helper, "r" becomes returnType. In the connection-string parse and build routines, "status1" becomes parseStatus or providerStatus. The output strings keep their text, including the failed-status console messages. The only check needed is that it compiles and behaves the same. The existing export/import round-trip tests should keep passing without any change.